The path to the HYSYS engine executable is built with a stray verbatim-string prefix on a method call, which reads oddly and suggests escaping is happening when it is not. Clean it up so the path construction reads plainly, with no change in behaviour.

Right now the factory takes the version out of the progId, resolves the HYSYS type, and then builds hysysexePath by calling Path.Combine on GetAspenHYSYSRoot(hysysVersion) and "hysysengine.exe". That call carries an @ prefix. In C#, @ in front of an identifier only lets you use a reserved word as a name. It is not a verbatim string literal, so it does nothing to the path. It compiles, but readers may take it for path escaping, and analyzers may flag it.

The fix is to drop the @ and leave the call as it is. The File.Exists check and the FileNotFoundException message that uses hysysexePath stay the same. Behaviour should not change, so a test only needs to confirm that a missing engine still throws FileNotFoundException with the combined path. Only this file changes, and the same stray prefix probably shows up elsewhere. That still needs a look.